When a monument is completed and the game-end panel pages through the creature's ending, the current biome's music and environment loop keep playing. The ending should have its own end music for as long as the ending lasts, so the finale feels distinct.

Every update, BiomeSystem resolves the current biome and hands its Music and EnvironmentLoop to the MusicPlayer through PlayBiomeMusic. Nothing checks whether an ending is on screen, so the biome track plays during the end slides. The biome system already decides what plays each update, so this is the place to choose the track. The end panel knows when its music applies, so I ask it. When world.ShowGameEndScreen is set, and the UIRoot's GameEndPanel exists and reports through PlayMusic(world) that end music should play, I call MusicPlayer.PlayMusic with the panel's EndMusic. Otherwise the biome music continues. Once the panel stops asking, the next update switches back to biome music on its own.

I guard against a missing UIRoot or panel so headless runs don't break. The outer check on CurrentBiome and MusicPlayer stays as it is. That means end music only plays while a biome is resolved. That seems acceptable, but it should probably get a look. GameEndPanel needs the PlayMusic check and an EndMusic clip assigned. MusicPlayer needs a plain PlayMusic. The monument ending test should check that an AudioSource under MusicPlayer is playing the clip named "EndTheme" while the first slide is shown.